Loading a saved level does not bring its buildings back. The save loader asks the pool for each building prefab under the wrong database name, so nothing is found to instantiate. Saved bases should rebuild from the game-object database as they were saved.

In SaveManager's load loop, each saved building is fetched with DBSystemManager.Instance.ReturnGameObjectFromPool("DBGameObject", ID) and then passed straight to Instantiate at the saved position. The manager registers its game-object database under the name "DBGameObjects", with an s, and it looks databases up by exact dataSystemName. An unknown name reads as null, so the loader gets no prefab back. That null then reaches Instantiate, and the building's setup never runs.

The fix is to use the registered name, "DBGameObjects". I won't add an alias in the manager. Callers should use the name the database is actually registered under, and other callers probably spell it correctly already, though that still needs a check. Even with the right name, an ID missing from the pool still returns null. I leave that behaviour alone here. A test should load a save holding a building whose ID is in the pool and check that an instance appears at the saved position with a Building component.